The cooking ad-speed-up test only checks that the dish is harvested afterwards. It should also pin down that the speed-up (reply 2065) ends the countdown right away, and that the next dish dragged in counts down its own time rather than inheriting a finished or stale one.

Today the test clicks the ad speed-up row, waits a second, closes the SpeedUpWindow, and harvests, checking only that GetItemWindow names 鸡肉饭. That passes even if the cooking list is never rebuilt after 2065 and the countdown keeps ticking until the real cook time runs out. I want the behaviour checked where it shows. Right after the ad, Countdown has to read "00:00:00". After closing the window, I drag 鸡肉饭 in again and wait up to 2 seconds for Countdown to move off zero. That catches a list which zeroes every entry, or keeps a stale timer, instead of giving each dish its own time.

Waiting for the harvest reward alone would not tell "done at once" apart from "done eventually". The cultivation test gets the same kind of check: Line.GetTime() should drop to 1 or below within 2 seconds after the ad. The rebuild of the list on 2065 probably needs work in the game code too. Dragging a second dish before harvesting assumes there is a free slot, so I should confirm that.